The query-string helpers in this file are hard to read because their local variables have cryptic or misleading names: `t`, `pis`, `urlP`, `u`, `ps`, `pv`, and a redundant `url` alias. In `StaticFile`, `fileSize` actually holds the value returned by `Storage.MakeCacheBuster`, and that value is also compared with and stored in the cache. Maintainers must work out what each variable holds before they can check the parsing rules. The locals should have descriptive names so the code explains itself. The public methods must keep the same signatures and return the same results for every input.

Several methods here share one pattern: split a query string on '&', walk the pieces, and either rebuild a string or set a flag. `DeleteUrlParameter` and `SetUrlParameterValue` copy `urlParameterString` into a local `url`, build their output in `t`, and split into `pis`. The two methods that set or delete a parameter on a full URL call the query part `urlP`. The two existence checks call the stripped query `u`, its pieces `ps`, and, in the value check, the split name/value `pv`. None of these names says what the variable holds, so the comments carry the meaning.

The worst case is `StaticFile`. It names the result of `Storage.MakeCacheBuster` `fileSize`, then appends it as the `_hcb` value, compares it with `CacheService.Value<string>(key)`, and stores it with `AddPermanent`. Someone reading the minify branch could reasonably think the cache is keyed on a byte count. Whatever `MakeCacheBuster` computes internally, this method only uses it as the buster string, so `cacheBuster` fits.

I'll rename the locals by role. The rebuilt output becomes `result`, the split pieces become `pairs`, and the query portion of a URL becomes `query`. The stripped parameter string in the existence checks becomes `parameters`, and the name/value split becomes `parts`. In the two rebuild methods I'll drop the `url` alias and use `urlParameterString` directly. The alias is never reassigned and strings are immutable, so reading the parameter is equivalent. I'm not adding a shared split helper or switching to `StringBuilder` or `HttpUtility.ParseQueryString`. Any of those could quietly change the edge behaviour the comments describe: bare names with no '=' are kept, only the first match is replaced, apostrophes are encoded as %27, and an empty value is treated as absent. The goal here is naming only.

The main risk with renames is a collision or a shadowing surprise. In the URL-level set and delete methods, a local `url` already exists beside the `URL` parameter, so the query part can't also be called `url`; `query` is clear of both. `StaticFile` already has `urlParam` and `urlParams`, so `cacheBuster` avoids the similar-looking names. `parameters` in the existence checks sits beside `param`, which is distinct but close, so I'll recheck each method's scope and confirm the compiler reports no conflict. `SetUrlParameterValue` writes back into the array element, so that assignment must target `pairs[i]`, and the later append must read the same element. The loop-exit trick that sets `i` to the array length must point at the renamed array in both existence checks.

Nothing outside this file should need changes. Every rename is a method-local variable, and the public names and parameters (`urlParameterString`, `urlParam`, `value`, `URL`, `parameter`, `urlOrQueryString`, `param`) stay as they are. The inline comments still make sense under the new names, and I'll keep them since they describe behaviour, not variables.

A test pass should pin down unchanged output rather than anything new. `DeleteUrlParameter` should keep a bare `name` and drop `name=x`. `SetUrlParameterValue` should replace only the first duplicate, append when the parameter is absent, return just `name=value` for empty input, and encode an apostrophe as %27. The URL-level delete should drop the '?' when nothing is left. The existence checks should stop at the first match. `StaticFile` should join the buster with '&' when a query is already present and with '?' otherwise. If the project has tests for these helpers, they should pass with no edits, and that is the real check that this is purely a rename.